The role-creation window still builds its preview role through the old overloaded `RoleData.Create`. That factory is being split into separately named builders: one from a gender plus items, one from existing role data. The window must keep compiling and keep opening the board with the boy's default items.

When the window opens, it opens `RoleBoardWindow` on layer 1. It passes a `RoleData` built from `Gender.Boy` and `RoleManager.Instance.GetDefaultItems(Gender.Boy)`, which matches the later `SetGender(Gender.Boy)`, and `OnClose` closes the board. That call uses the gender-plus-items form of `Create`. Once `RoleData` exposes `CreateFormGender` and `CreateFormData` in place of the overload, the call no longer resolves. I could keep a forwarding `Create` overload, but `ShopSale` is moving to the named builders too. Switching every caller keeps one spelling across the project and removes the ambiguity between the two overloads. The "Form" spelling is unclear, probably meant as "From", but callers have to use the names as `RoleData` declares them.

The arguments, the window name and the layer stay the same here, so nothing else in this file needs to change. Other callers of the old `Create` still need a look. A test should open the create-role window and confirm that the board shows the boy's default items. It should also confirm that nothing still refers to the old `Create` name.